Several small robustness problems exist when reading saved options and menu data. A malformed integer or boolean option value quietly turns into 0 or false instead of the caller's default. Menu items can end up holding null image entries. Menu file parsing stops early at the first blank line, so any content after it is lost. Settings and menus should load reliably.

The integer and boolean option getters call TryParse with the return variable as the out parameter, and only when the stored string is non-empty. When parsing fails, TryParse overwrites iRetVal or bRetVal with 0 or false, so iDefault or bDefault is lost. I want to keep the default when the value is missing, and restore it when parsing fails. Folding the TryParse into the condition and resetting to the default inside the block does both in one place. A test should check that a missing value, a garbage value and a valid value return the default, the default and the parsed value.

In the image-loading path, i is sometimes set to null and is still added to MenuItemImages. Code that walks that list probably doesn't expect nulls, so I only add non-null images. The file reader loops while the line is not null or empty, so an empty line ends the read. End-of-file is signalled by a null line, so I loop on null only. The tag checks use IndexOf, which is harmless on an empty string. A test should feed in a menu file that has a blank line partway through.